The main form no longer compiles against the updated shared libraries, where the licence check locations have been renamed and the help-text types reorganised. The licence-programming button and the info-text combo box need to work as before, so they must use the current names.

The click handler for btProgramLicence calls ClsBootSeq.CheckBoot with eCheckLocation.EVOLUTION_LATEST_GEN for Speci5 and EVOLUTION_LOGGER otherwise. Those enum members seem to be gone. Other files in this update already pass names like Speci5OpenDb, PdpOpenDb and Speci5ULCont. For a licence update, the matching members are Speci5LicUpdate and PdpLicUpdate, keeping the same isSpeci5 branching. I am only renaming here, not changing what is checked.

The combo box sets DisplayMember via nameof(ClsInfoCore.NameFromInfoCore). The property belongs on ClsHelpText, the type of the bound items, so I point nameof there. The resulting string is still "NameFromInfoCore", so the display is unchanged. ClsInfoCore.LoadDefault stays in use. The CoreTextModule using is no longer needed. I still need to check that ClsInfoCore and ClsHelpText resolve without it. A test should confirm that each product variant passes its own location and that the combo box still shows item names.